When a cell is being edited through a plug-in custom editor and the edit is cancelled or finished, that editor is not handled: the custom editor box is not closed or reset. Cancelling or finishing a plug-in edit should leave the cell value untouched, hide the custom editor, and reset it so it is clean for the next edit.

The finish/cancel routine checks the known editor boxes in turn. The branch just before handles CellEditComboBox, and the final else treats everything else as a text edit: it raises BeforeCellEditFinish with CellEditBox.Text as the new value. When CustomEditorBox is the visible editor, none of the specific branches match. Control then probably reaches that text path. That reports a stale text value and never hides or resets the custom editor. I am adding a branch ahead of the final else for when CustomEditorBox is visible. It hides the box and passes CustomEditorBoxContent.Child to CellEditorPlugin.resetEditor. The cell value is not written, and no finish event is raised from this branch.

I guard on both CellEditorPlugin and the child being non-null, because the box could be visible without a plug-in attached. The other editor class has the same chain and needs the same branch. A test should open a custom editor, cancel the edit, and check three things: the cell value is unchanged, the box is hidden, and resetEditor is called once. It should also check that no text-path finish event fires.